The users mapping is typed with names that don't match what it handles. Its pair type, entity type and parent type read as if it pairs assemblies, filters a generic "system entity" and hangs under a table pair. In fact it pairs database users, filters out built-in users, and belongs to the database-level comparison. Anyone reading it, or calling its parent accessor, is misled about what they're working with. The users mapping should say plainly, in its types, that it pairs database users under a database pair. It should behave exactly as it does now and stay consistent with the other database-level mappings.

Right now UsersMapping derives from SqlEntityMapping parameterised by AssemblyPair and SystemEntityFilter. Its parent is typed as TablePair3 in the constructor, in the Parent() getter and in the internal Parent setter. CreatePair builds an AssemblyPair. The filtering step pulls the "Users" part from each side when the side exists and supports and has that part. It lazily creates a shared Func delegate around IsNotSystem and runs FilterEntities on each non-null side. IsNotSystem already calls DatabaseUser.IsBuiltInSchema on the entity's Name. So the logic is about database users, and only the type names say otherwise.

That mismatch is the whole problem. The sibling mappings have the same issue: roles paired as TablePair, schemas as ProcedurePair, synonyms as RolePair, functions as SequencePair, and so on. All of them hang off TablePair3, which is really the database pair. I'm renaming across the set: DatabasePair becomes the parent type, and each mapping gets its own pair type. For users that means UserPair for the pair and DatabaseUser for the entity, since IsNotSystem already leans on DatabaseUser. I could add thin aliases and keep the old names, but that keeps the confusing names alive and leaves two ways to say one thing. A straight rename is clearer.

Some things must stay exactly as they are. The filter delegate is still created once on first use and shared. Null sides stay null, so a missing part never turns into an empty list. The IsBuiltInSchema check stays as it is. Whatever goes into GetPart("Users") lists has to actually be DatabaseUser for the filter to work. That probably holds already, but I should check what the filter wrapper does with entities of a mismatched type. The explicit generic qualifiers on the FilterEntities calls need updating along with the base class. Every place that constructs UsersMapping, or reads Parent() as TablePair3, has to move to DatabasePair. UserPair's constructor has to accept (mapping, source, target) in the order CreatePair uses. Those type definitions and call sites live elsewhere and still need a look.

A test should build a database pair whose source and target carry users, including at least one built-in name on each side. It should confirm that only non-built-in users are paired and that each resulting pair is a UserPair. It should also check that a side lacking the Users part still gives a null part rather than an empty one. Parent() should return the same DatabasePair the mapping was built with.